A toy the player is holding gets left behind when the world wraps under the camera. Hold a toy, let the player be released so the camera travels far (past x = 50), then move the finger slightly, and the toy's wrapped position ends up far from the camera instead of under the finger. A held toy should move with the world as it wraps and stay near the finger. Otherwise dragging toys breaks whenever play runs long enough to wrap.

A toy is built as a group holding an anchor (a sprite with Wrap and ToyAnchor) and a ball with a trigger collider, its own Wrap, Hit and Idle animators, and a ToyController. While the finger is down, ToyController drives the ball from the touch. My guess is that the held toy's position is kept in a frame the wrap never touches. That may be a world-space drag offset or the ball's Wrap position while the grab lasts. When the world shifts under the camera, the anchor and the rest of the scene move but the held ball does not. So the ball lands far from both the camera and the finger. I still need to look at how Wrap applies its shift, and whether ToyController skips it or overwrites it during a drag. The fix belongs there. Hacking the camera or clamping the toy to the screen would only hide the problem.

To cover this, I'll add a test to the toy tests, J10. It puts the Player at a known spot and adds a PlayerBlocking corner. It lets the scene settle, presses at the ball's screen position and steps once. Then it releases the player from the corner and waits until the camera's x passes 50. Finally it moves the finger by a small amount and steps once more. The test pins the ball's Wrap.Position.x to within 3 units of the camera's x. That tolerance is loose enough to ignore drag easing but still catches a toy left a whole wrap behind.